On machines whose culture writes decimal commas, for example Norwegian, the KML files we export for trips and place markers carry coordinates such as "10,75". KML requires decimal points, so Google Earth misreads or rejects these files. The output should be the same whatever the user's regional settings, and a test should cover it.

KMLLine builds its coordinate string, its LookAt longitude, latitude and altitude, and its Start and End landmark positions by calling the parameterless ToString() on doubles, so the current culture's decimal separator goes into the file. The caller that builds place markers also parses the incoming strings with Convert.ToDouble and no culture, so under a comma culture "59.91" is misread as well. I am fixing both directions with CultureInfo.InvariantCulture: parsing where the raw strings come in, formatting everywhere a coordinate is written. Changing the thread culture for the whole app would hide the issue here but would also alter how users see numbers elsewhere, so passing the culture at each call is the better option. The nAdjustLan/nAdjustLat conversions still use the current culture and probably need a look.

The existing SavePointLine test would pass on an invariant-culture build machine, so it shows nothing. I am running the call under nb-NO and restoring the previous culture in a finally block so that other tests are not affected. The line colour comes from settings, so the test first needs TestDatabase.Fresh(). Assertions should check that coordinates appear with points.